Localized strings are fetched in several different ways across the UI code. This popup calls `AbstractSingleton<GameDB>.Instance.Localize(...)`. Other screens use `GetMassage`, `GetLocalString`, or `GameDB.Instance.GetLocalizedString`. That makes it unclear which call is the right one, and it spreads singleton lookups through every label assignment.

Text lookups should go through the single static `GameDB.GetLocalizedString(key)` entry point, in this popup and in the other UI controls. Keys, format arguments and fallback behaviour stay the same, so players see no difference. The benefit is one consistent way to localize text that is easier to find, change and maintain.

In this popup, every localized piece of visible text is set through `AbstractSingleton<GameDB>.Instance.Localize(key)`. That covers the OK label, the "sale now" labels on `_BuyButton` and `_SallButton`, the discount label, and the completed, succeeded, failed and get titles on `_itemTitle`. It also covers the failure description passed to `SetDescCenter` and the reward descriptions built in the two reward switches. Other controls do the same job with differently named methods: `GetMassage` in the chat control, `GetLocalString` in the upgrade control, and `GameDB.Instance.GetLocalizedString` in the friend list. The project is moving them all to the static `GameDB.GetLocalizedString`, and this file is one of the call sites that has to follow.

The fix is mechanical. I replace each `AbstractSingleton<GameDB>.Instance.Localize(...)` with `GameDB.GetLocalizedString(...)` and keep the same key string. I leave everything around each call untouched: the `string.Format` wrappers with `amount`, `prevDiscountRate`, `pcStatus.GetKorName()` and `pcStatus.GetName()`, and the `+ amount.ToString()` concatenation for `LABEL_GAIN_ZENI`. In the titled variant, an empty or null `title` still falls back to `LABEL_GET`; only the lookup call in that ternary changes.

I could keep a local helper, or keep calling `Localize` and make it forward to the new entry point. I'd rather not, because the point of the work is one name used everywhere, and a forwarding shim would keep the old spelling alive in this file. I am also not touching the non-text uses of `AbstractSingleton<GameDB>.Instance`, such as the `GetData` calls for `SShopData`, `Items` and `PC_Status`. Those are data lookups, not localization, and they stay on the singleton. Likewise `AbstractSingleton<MainManager>.Instance.prevDiscountRate` is left alone.

The main risk is behavioural drift. `Localize` and the static `GetLocalizedString` need to resolve keys against the same table and handle missing keys the same way. If one returns the key and the other returns an empty string or null, labels could go blank, and a null format string would make `string.Format` throw. I still need to look at how the static method is implemented and confirm it matches `Localize` for keys such as `SHOP_LABEL_DICOUNT_DIYA` and `DIND_LABEL_OFFICESTOREREWARD_PC`. Those keys are spelled oddly but must stay exactly as written. The static method also has to work when this popup is opened before anything has touched `GameDB.Instance`. If it is a thin wrapper over the singleton, that already holds.

Elsewhere, every other caller of `Localize`, `GetMassage`, `GetLocalString` and the instance `GetLocalizedString` needs the same treatment. Once nothing references the old methods, they can be removed or marked obsolete. I'll search the project for stragglers so nothing still compiles against a method that is about to go away.

A test should pin down that, for a representative set of keys, the static lookup returns the same string the old instance method did. That includes one key that takes format arguments and one missing key, so the fallback behaviour is fixed in place. It would also be worth checking that opening the popup's success, failure and reward paths produces the same titles and descriptions as before.